When a legacy ontology is converted and a reference has no partner on the other end, the new link is built as if the reference that was read from the file always sits at the link's origin. If the unpaired reference is really the secondary end, for example Rex's "ownedBy" when Alice has no "owns", it ends up on the wrong atom. The read reference should stay with its owner, and the freshly created one should go on the other side.

In the unpaired-reference branch, the code works out cnLocalOrigin and cnRemoteDestination. The origin Reference is always loaded from tu.iId and tu.strIdentifier. The destination always gets a new id and identifier from the Dataset. When the reference that was read belongs to the non-primary connection, cnLocalOrigin is the inverse of its connection, so its identity is attached to the opposite atom. The warning also always reports reReferenceDestination.Id as the "new" reference.

I will look up conventionalConnections[tu.tyReference].IsPrimary. When that is true, the read reference stays at the origin as before. When it is false, the read id and identifier go to the destination, and the origin gets the newly issued ones. The warning names whichever end is actually new. I am keeping the connection selection and the LoadLink call as they are, so only the identity assignment changes. The alternative would be to swap the connections themselves, but the link's owner association comes from cnLocalOrigin, so that would change the link's direction. The test data needs an option that leaves Alice without her reference, and an empty reference array has to be written with count 0. The test should check four things: Rex keeps "R11", Alice gets a different identifier, there is exactly one link, and the log contains "Reference 11 is unpaired".